The knight prefab is built in code with everything wired inline: its coloured skinned mesh, audio source, shadow, speed, attack speed, health, damage and all of its hit, buff and death sounds. The World 1 boss needs nearly the same wiring, but with its own mesh, colour, speed, health, damage and death sound, and it is probably a subclass of Unit. Copying the knight's block would duplicate a long list of fields that can drift apart. The boss should get the same base setup as the knight, and the knight must build exactly as it does today.

Right now the knight builder creates the prefab with its components and tags it "Enemy". Inline, it adds a "KnightMesh" child with a SkinnedMeshRenderer. It gives that renderer a ColouredMesh in light grey and the BrimeRel/VertexColor material. It then fills in the Unit: renderer, audio source, shadow, Speed 4, AttackSpeed 1, Health and MaxHealth 40, Damage 8, the hit and buff clips, and a DieSound of "Die". Last, it adds the "DestroyUnit" event to the "Death" animation at dieAnimationTime. None of this can be reused from the World 1 boss builder.

I'll pull the shared part into a generic helper constrained to Unit. It takes the GameObject, a mesh name (which also names the child and the material), a colour, speed, health, damage and the death clip name, and returns the typed unit. It is generic because the boss component is probably a Unit subclass, and the caller may want to set boss-only fields on the returned value without casting. I could make it non-generic and always fetch Unit, but then the boss caller would need its own GetComponent and a cast. AttackSpeed stays at 1 and the hit and buff clips stay fixed, because those are what the two share. The death sound becomes a parameter because the boss will probably use a different clip.

The Death animation event stays in the knight builder, not in the helper. The boss's death animation and how it gets destroyed may differ, so I don't want to force "DestroyUnit" on it. One edge case is that GetComponent<T> returns null if the prefab lacks a T. The caller must add the right component type when it creates the prefab, as the knight already does with typeof(Unit).

The World 1 boss builder still needs writing on top of this helper, and I should check how its prefab is registered. A test should pin down that the knight keeps its values: a "KnightMesh" child with the vertex-colour material, speed 4, health and max health 40, damage 8, a DieSound of "Die", and the DestroyUnit event on Death. It should also confirm the boss gets its own mesh and stats through the same path.